When an employee has fewer than four NI category records, the insert statement that builds their report row comes out with too few values, so the row fails or lands in the wrong columns. Separately, one payments update runs against the wrong database connection. Both stop the report data from being built correctly.

The INSERT text is built by appending values for each entry in employeeNIDetailsInOrder. After that come P60Required and weeklyPaid. The target table probably has room for four NI slots of eight columns each. For an employee with one to three NI letters, nothing fills the unused slots. The value list is then shorter than the column list, or later values shift left into NI columns. I'll pad each missing slot, from the current count up to 4, with eight NULLs. I'll put the padding before the P60 value so the following columns keep their positions. Zero details means four full slots of NULLs. More than four records still needs a look at how that case is handled.

In the EmployeePayments update, DataAccess.Update is given repoDBconnection but companyDBTransaction. The transaction belongs to the company connection, so that pairing is wrong. The call should use companyDBconnection.

Tests should cover employees with one, two, three and four NI records and check that each insert has the right number of values, in order. A test should also confirm the update commits inside the company transaction.